The view models that read feeder parameters and draw the task/reference chart carry explicit casts the compiler does not need: lambdas handed to the UI-thread invoker are wrapped in Action casts or new Action(...), a ushort register read is cast to int, and the progress and null arguments to the feeder read/write calls are cast to their parameter types. This noise makes the code harder to read. I want it gone, with the charting, notes, hide/clear and register read/write behaviour left exactly as it is.

Today every UI-thread update goes through uiThread?.Invoke with the lambda wrapped in a cast to Action, or in another view model in new Action(...). Examples are adding chart points and auto-scrolling, clearing TaskPoints and ReferencePoints when the view is hidden, and rebuilding Notes and raising HasNotes. The invoker probably already takes an Action, so a statement lambda that returns nothing converts on its own. In the settings loop the result of feeder.ReadUInt16 is cast to int before the "mul" handling, but ushort widens to int implicitly and keeps the same value.

The other view model has the same pattern around ReadXmlData and WriteXmlData, where progress is cast to IProgress<int> and WriteXmlData's last argument is passed as (ISpecificAction)null. I plan to drop all of these casts in both files rather than only some, so the pattern ends up the same everywhere. I will not add helper wrappers, since what is wanted is less ceremony, not more.

The risk is overload resolution. If Invoke has overloads taking both Action and a Func or plain Delegate, a bare lambda could bind differently or not compile. The statement lambdas return nothing, so Func should not match, but the invoker's signature still needs a look. For progress, its declared type has to convert to IProgress<int> without the cast. A bare null in WriteXmlData must pick the same single overload, so I need to check there is no second overload with a reference type in that position. A build proves most of this. Tests should check that chart points are still added, hiding still clears both series, Notes rebuilds, and register values are unchanged.